The popular list's categories no longer match what it offers. It should group entries as "latest" and "latest funny", not "YouTube" and "other". Its pictures (YouTube history, explore, worldwide top, music top, recently added, trending) also need fixed resource names that every part of the app can share. Today each spot would have to spell those names itself.

Right now MediaFormatHelper is a single static class holding SortType, a PopularListCategory enum with None, YouTube and Other, and the PopularListItem class. I make the class partial so the rest of the helper's format and popular-list code can sit in separate files under the same name. I put the picture names in one place as public constants: "youtube_history", "youtube_explore", "youtube_worldwide_top", "youtube_music_top", "youtube_recently" and "youtube_trending". That way no caller repeats a resource string by hand and gets it slightly wrong.

I replace the enum members with None, Latest and LatestFunny. None stays first, so it keeps the value 0. The other two take the slots YouTube and Other had. Any code that still names PopularListCategory.YouTube or Other stops compiling, and I still need to find and update those uses. If a category is ever stored as a number, an old 1 would now read as Latest, so that needs a look too. A test should check that each constant equals the resource name that actually exists, and that the enum keeps None at 0 followed by Latest and LatestFunny.